The hi-scores screen's 2D overlay still begins its sprite batch with the old XNA 3.1 blend-mode and save-state arguments. Those arguments no longer exist in XNA 4.0, so the project fails to build. The overlay should draw alpha-blended exactly as before without breaking the 3D scene drawn afterwards.

Right now the hi-scores screen draws the environment and the light model, then calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. The comment there relies on SaveState to put the 3D device state back at End. XNA 4.0 has neither SpriteBlendMode nor SaveStateMode, so this call no longer compiles. Sprite batches now replace the device's state objects, and nothing restores them.

I'll keep Immediate sorting and use BlendState.NonPremultiplied. That matches the old AlphaBlend behaviour for textures that are not premultiplied. Game1 is gaining a scene RasterizerState, and per its comment Draw puts it back after the sprites, so I'm rewording this comment to credit Game1.Draw instead of SaveState. I still need to check what else Draw actually restores, such as depth and blend state. The credits, course-complete, logo, pause and next-hole screens need the same edit, and the pre-game screen needs a similar one with Deferred sorting in place of BackToFront. A check should confirm the overlay blends as before and the next frame's 3D culling and depth are unaffected.